When the user switches instrument while a syllabus request is still pending, the late reply can still land and install the previous instrument's syllabus. Also, a response with an invalid songs list only logs an error, so listeners waiting for the load never hear that it failed. Stale replies should be ignored after an instrument switch, and every failed load should notify listeners so the UI doesn't hang.

Today HandleInstrumentSwitched clears Loaded and resets the loaded data. It leaves the loading flag alone, and it cannot stop a request that is already out. Both request paths hand OnGetSyllabusFinished straight to request.Execute, so whichever reply arrives gets applied, even one for the old instrument. There is no cancel hook I can rely on. So I'll keep a counter, requestId. Each Execute captures ++requestId and wraps the callback so it only runs OnGetSyllabusFinished if the id still matches. An instrument switch bumps the counter and sets loading back to false, which drops the in-flight reply and lets the next load start fresh. A newer request also overtakes an older one the same way. The other SyllabusManager variant has the same pattern and needs the same guard on all three of its Execute sites.

Separately, the songs == null branch returns without raising OnSyllabusLoadFinished. I'll invoke it with false there so waiters get a result. Tests should pin down three things. A reply that arrives after an instrument switch changes nothing. Of two overlapping requests, only the latest is applied. A null songs list fires OnSyllabusLoadFinished(false).